The device proxy constructors for HmiScreen and HmiDotNetScreenItem forward their wrapped object to the base constructor through an explicit cast to IPropertyTable. They should pass the typed object straight through, so they match what the base class accepts and do not depend on that one interface.

The constructor of DeviceProxy_Siemens_Simatic_Hmi_Utah_GraphX_HmiScreen takes a strongly typed HmiScreen. It casts it to Siemens.Simatic.Hmi.Utah.Common.Base.IPropertyTable only to call base, and then stores the typed reference in baseHmiObject. The HmiDotNetScreenItem proxy does the same thing. The cast forces overload resolution onto an IPropertyTable-typed base constructor. That ties the proxies to that exact signature. If the base class offers, or is about to offer, a constructor that takes the HMI object more directly, the cast works against it. If HmiScreen does not implement IPropertyTable, the cast also hides a failure that only shows up at runtime.

I'll pass BaseHmiObject without the cast and let the compiler pick the base overload. The field assignment stays as it is. Before I do, I need to check which base constructors exist. With more than one applicable overload the choice could change or become ambiguous. Other generated proxies probably use the same cast, so they need a look. A test should construct both proxies and confirm the wrapped object is reachable through the base and through baseHmiObject.